The room pet's wander is only loosely tested. Today the test only checks that the pet has left (200, 0, 0). It should pin the actual round trip: the pet walks left to (-200, 0, 0), stops and idles, then walks back to (200, 0, 0). That way a pet that drifts, sticks or never comes home fails the test.

In the avatar settings test, clicking Pet2 and then Parrot and waiting 12 only proves that Room/Pet moved away from (200, 0, 0). Any motion passes that check, including a pet that wanders off and never comes back. The intended behaviour is a fixed patrol: walk left, stop, idle, walk back. So I want exact positions at known times. I assert (-200, 0, 0) after the first 12-second wait. Then I run another "wait 12" and assert (200, 0, 0).

Exact equality on Vector3 only holds if the pet's movement clamps to its endpoints and doesn't overshoot. I probably need to check that the pet movement code snaps to its targets and that its walk and idle durations fit the two 12-second windows. That code may need adjusting alongside this test. I keep the animator controller check, the Perch check and NoFaults unchanged.